The UI drawing code is cluttered with explicit float casts that the compiler would apply anyway: on texture widths and heights multiplied by the UI scale, screen-height comparisons, planet scan cropping, Vector2 arguments and ratio divisions. They make long layout expressions hard to read and hide the few casts that matter, the ones that stop integer division. Please strip the redundant casts from this panel code and the related slider and planet-bar code. Every bound, crop, comparison and percentage must come out exactly as before, with no visible change on screen.

Most of the casts in this file convert an int to float right before it meets a float operand. Examples are `(float)this.background.whiteImage.Width * Shared.uiScale` in `Activate`, `(float)GameOptions.screenHeight * 0.2f`, the `modulePanelMask` height check against `screenHeight * 0.6f`, and the scan cropping `explored * (float)bounds.Height`. C# already promotes an int to float when the other operand is float, so the explicit cast is the same conversion written out by hand. The icon sizes for `planetShipsInSystem`, `planetSurveyShipInOrbit` and `planetClaimIcon` multiply by `0.5f` before `uiScale`, so promotion happens at the first multiply there too.

The one thing I must not break is division. An int divided by an int truncates, so any ratio needs at least one float operand. In `hexAspect` I keep the cast on the denominator `diplomacyHex.Height` and drop the one on the numerator, so the division stays in float. The planet bars in the other file follow the same rule. `populationStored / (float)populationStorage` and the food and energy ratios keep the cast on the storage value. The parenthesised sums, such as stored plus growth, or stored plus produced minus used, are now computed in their own type and then promoted by the float denominator. The slider tick spacing keeps `/ (float)sliderTicks`. `newPosition = i / (float)sliderTicks` also stays float, so tick 3 of 10 still stores 0.3. `1f / sliderTicks` is fine because the literal is already float.

The Vector2 arguments for the scan line change from `(float)(destinationRectangle.X - unit)` to `destinationRectangle.X - unit`. The subtraction ran before the old cast too, so the int arithmetic is the same. The implicit conversion to float at the constructor gives the same value. `unit` is probably an int, and I should confirm that. If it were already a float, the old cast did nothing anyway. Comparisons like `bounds.Height < screenHeight * 0.6f` promote the int to float on both old and new forms, so the branch between the mask's own image and the square background mask is taken on exactly the same cases.

I leave alone the casts that change meaning. These are the `(int)` truncations that produce rectangle sizes, `(double)` in `Math.Round`, and the `(float)` on a divisor. I also don't fold in any other cleanup. Reordering arithmetic, for instance, could move a float rounding point. The doubled `DrawLineWithGraphic` call stays doubled. It is beyond what this task asks for, so I don't touch it here.

Edge cases: if any of these operands is a double rather than a float, the implicit promotion still goes the right way. The result is then narrowed by an `(int)` cast, though storing it into a float would need an explicit cast. I should check that `Shared.uiScale` and `explored` really are floats so no new narrowing error or silent widening appears. A type that is actually a float, such as the stored resource fields, would simply make the old cast redundant. These edits are scattered across several UI files, so I'll apply the same rule everywhere: drop a cast only where a float operand already sits in the same binary expression, or where the target parameter is float.

No behaviour should change, so the checks focus on identity of outputs. With 40 percent explored on a 100-pixel planet image, the destination is 40 high and offset 60, and the source crop uses the same proportion. The slider with X 100, width 210, notch 10 and 10 ticks still puts tick 3 at 165, and a scroll step moves by 0.1. The fill ratio 30 / 120 stays 0.25 rather than truncating to 0. A clean compile with no new warnings, plus a visual comparison of the research timer window and planet panel, should confirm it.